Editing an existing Outlook calendar timeline in the wizard does not work. The chosen calendars, the "use categories" option and the imported events are only applied when a new timeline is created. For a timeline being edited, the wizard finishes without changing anything. Users expect edits to re-import the calendar and save the new selections, the same way creation does.

At present the finish logic sits inside a check on State.EditedTimeline being null. Only in that case does it reset SourceAddress, set UseCategories, fetch dayStartShift from globalAppSettings, call OutlookCalendarImporter.GetEvents over today through two days ahead, and assign OutlookCalendars. A second null check further down then decides whether to call State.AddTimeline. So when a timeline is being edited, the first block is skipped entirely, and outlookCalendarTimeline keeps its old calendars and category setting. The fix is to drop the outer guard so configuration and import always run. The later check stays, so only new timelines are added to State. I'm keeping that single conditional rather than splitting into edit and create paths, because the work is the same in both cases.

Running the importer on edits exposes it to existing Outlook data more often. Alongside this, the importer moves to GetFirst/GetNext on the restricted collection and releases it afterwards. It also uses the subject as the display name. MapOutlookColorToColor now accepts -1, which is a category with no colour. Before, -1 threw and could abort an import. A test should confirm that editing a timeline updates UseCategories and OutlookCalendars without adding a duplicate timeline. The colour-mapping test already checks the -1 case.